Several heist tests fail the mission by calling Explode() directly on the mission vehicle, such as the Kuruma in the Fleeca finale. That skips how a player actually destroys it, so the "destroyed" handling is never exercised through real gameplay. The tests should destroy these vehicles the way a player would.

The finale tests that check a failed attempt call FleecaFin.Kuruma.Explode() and then wait until MissionProgress returns to NotOnFleecaFin. One is the retry test that reopens the vault with Lester's app. The other checks the "The Kuruma was destroyed" message and the bank and RP change of 200 and 100. Exploding the entity from script only proves the mission reacts to a vehicle that is already dead. It does not prove that a player's attack reaches it. I want play.AttackAt("StickyBomb", FleecaFin.Kuruma) to drive the failure, so the attack goes through the same input path the rest of the play harness uses.

The same swap applies to the prep tests for the getaway and the Bugstars van. In Prep3 the test also stops setting MissionProgress to EnterApart by hand. It reaches that state by walking to the van, which is locked, and then backing off before attacking. The assertions, the Until/Reach waits and the messages stay as they are. They should still pass only if the sticky bomb really destroys the vehicle.